The NTFS partition code no longer builds against the rest of the project. Its error, warning and information logging calls, in file copying, record scanning, in-use checks, MFT detection and directory loading, are still written for the old logging method, which returned a value that every caller had to discard. The deleted-file interface in the copy method's signature also no longer resolves to one type. The wanted outcome is that this file compiles again while behaving exactly as before. Every message should still be logged with the same level and tag, so that recovery scans stay traceable.

Every log call in this partition class has the form `_ = App.Current.AddLogEntry(new LogEntry(...) { Tag = ... })`. That covers the catch block in CopyFile, the catch after processing a pending list, both record-scanning loops (including the RecordHeaderTypeException branch that logs only when RecordType is not 0), the in-use check that falls back to IsInUse = false with a Warning, the "MftFound" information message, and the "LoadingDirectories" message. The discard exists only because AddLogEntry used to return something, probably a task, that the analyzers wanted acknowledged.

As part of the wider rework, the logging entry point no longer hands anything back. I still need to confirm the exact signature in App. If it is now void, assigning its result to `_` is a compile error rather than a harmless no-op, so each call site here has to become a plain statement. I am not going to wrap it or bring back a return value just to keep the old form. The method is meant to be fire-and-forget, and the discards were noise even before.

The second break is in CopyFile's signature. The rework adds new types to the WinFileSearch.NTFS namespace, and the new attribute files import WinFileSearch.Interfaces. The bare name IDeletedFile in this override now probably resolves ambiguously or to the wrong type. I will qualify it as Interfaces.IDeletedFile so it matches the abstract member it overrides. A using alias at the top of the file would also work. Qualifying the one spot is narrower, though, and leaves the other names in the file alone. The body is unchanged. It still pattern-matches to DeletedFileInfo and throws ArgumentException with UnexpectedPartitionError and the parameter name when the match fails.

Behaviour has to stay identical, so I am checking the conditions rather than just the syntax. A record type of 0 is still skipped silently, and other types are still logged as errors tagged with scanner.Request.LocationName. The generic catch blocks keep the same tag. Failed in-use checks still mark the record as deleted before they log the warning. The MFT message is still logged only when this.MFT is not null, and its text is still built by formatting MftFound with fileOffset. None of the levels change: Error, Warning and Information stay where they are. The progress updates that follow each catch are not touched.

Other callers of AddLogEntry across the project will hit the same compile error. They need the same treatment, and each file needs a look on its own. Anything that actually awaited or inspected the old return value needs more thought than deleting a discard. The other overrides of CopyFile probably need the same qualification wherever that ambiguity shows up.

Tests should check that this class compiles and overrides CopyFile correctly. They should also check that passing a file that is not a DeletedFileInfo still throws ArgumentException naming deletedFile. A scan over a buffer containing a record that fails with a non-zero record type should produce exactly one Error entry tagged with the location name. A record that fails with type 0 should produce none. A failing in-use check should leave IsInUse false and record a Warning. Finally, locating the MFT should add one Information entry with the formatted offset.